The popup container still refers to old enum member names: Default for its display style and Drop for the placement that picks its own side. The enums now use Balloon and Auto, so the client controls no longer build. The container should use the current names and behave as before. A new container should start with the balloon look, and auto-placed popups should still choose the side with the most room.

In the static constructor, PopupContainer registers PopupDisplayStyleProperty with a default of PopupDisplayStyle.Default. In the placement calculation, only the PopupPlacementPosition.Drop branch measures leftSideFit, rightSideFit, topSideFit, bottomSideFit and maxSide to pick a side. Every other placement keeps the side its parent popup was given. The enum members have been renamed, so both references no longer compile. Across the controls the same renaming is being applied: OurPopupControl now calls CalculatePopupBasePlacement on open when its placement is PopupPlacementPosition.Auto, where it used to check Justified. That tells me Auto is the value that should drive the side-choosing branch here.

The fix is to point the metadata default at PopupDisplayStyle.Balloon and the placement check at PopupPlacementPosition.Auto, and nothing more. I am assuming Balloon is the renamed counterpart of what Default used to mean. That needs checking against the enum itself, because a wrong pick would quietly change how every container looks. The nearby comment still speaks of Drop popups and probably deserves a look. A test should check three things: a fresh PopupContainer reports Balloon, an Auto placement near a working-area edge picks the roomier side, and a fixed placement such as Right keeps its given side.